The local variable in `ForceReload` is called `emain`. The name is unclear and says nothing about what it holds, which is a hidden, empty TextBox added to the control's children. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

`ForceReload` builds a `System.Web.UI.WebControls.TextBox` and sets its width to zero pixels. It adds "width: 0px" and "display: none" styles, leaves the text empty, turns off view state, and appends the box to `this.Controls`. The local holding that box is named `emain`, which is unclear and hides the fact that it is just a TextBox. The method's summary comment is the only explanation nearby. I am renaming the local to `textBox` so the name matches the type and role. A name tied to purpose, such as one about forcing a reload, was an option, but the method name already covers that.

The variable is local to this method, so the rename can't reach callers or other members. Every property assignment and the `Controls.Add` call stay as they are, with the same values. No test needs to change. Any check on the rendered output, a hidden empty input, should still pass unchanged.